Resizing a node by dragging a resize handle makes it jump in size on the first mouse move. The starting size comes from the whole control, which is probably not the same size as the resizable container being sized. Separately, the other mouse-down path crashes when the template has no resizable container part. Resizing should start from the container's true size, and that path should not crash when the part is missing.

In the resize-handle mouse-down handler, startNodeWidth and startNodeHeight are taken from this.ActualWidth and this.ActualHeight, the size of the whole control. The resize itself probably works on ResizableContainerPart, which may differ from the control because of margins, handle chrome or other template elements. So the first delta is added to the wrong base and the node snaps. I will read the starting size from ResizableContainerPart.ActualWidth and ActualHeight instead, so the base matches the element being resized. This handler only runs when a resize handle is pressed, so I assume the part exists there. That assumption still needs a look.

The second mouse-down path, which also records startCanvasLeft and startCanvasTop, already reads ResizableContainerPart without checking it. A template that lacks the part would throw there. I will guard that read with a null check and leave the start size unchanged when the part is absent. A test should confirm two things: a handle drag with a zero delta leaves the container size unchanged, and pressing on a node whose template lacks the part does not throw.